When a fiber test (single-mode, multimode or power meter) is selected in the main window, the overall-result and summary-results panels become visible but stay empty. The pass/fail icon, operator, cable, splice and connector counts, calibration and test methods, refractive index, propagation delay, length, serial numbers, wavelengths, and the per-fiber loss, limit and margin readings are all missing. Copper tests already show their summary here. The fiber summary should be filled in too, with readings that match the fiber detail window and the PDF report, so users can review a fiber test without opening anything else.

Today the fiber cases in the result-display switch (FIBER_SM, FIBER_MM and POWER_METER) only make grouperFiberOverallResult and grouperFiberSummaryResults visible. Nothing writes to the labels or picture box inside them, so the user sees the designer defaults. The copper branch above it fills its panels from the test result, so the fiber branch is simply unfinished.

I'll cast test_result to FiberTier1TestResult and fill each control from it. The overall icon comes from the existing getPassFailImage helper given fiber.overallResult. The descriptive fields come from autotest_info_common (operator_name, cableType, cablename, remotesn, localsn) and autotest_info_fiber (splice, connectors, calibMethod, testMethod, wavelength1 and wavelength2). Scaling is where this can go wrong. propDelay and fiberLength are stored in tenths, so I multiply by 0.1 and show one decimal, with " m" on the length. The refractive index gets three decimals. Both follow how the PDF report prints them. The direction captions depend on the test method and the receiver configuration. I'll call undo_hypen with testMethod and rxConfig to set them. The name is unclear, and I should check that it really updates the captions on this panel before relying on it.

The loss table has eight cells, one for each combination of fiber1 or fiber2, wavelength 1 or 2, and local-to-remote or remote-to-local. Each cell holds a loss, a limit and a margin. The data lives in named properties such as Wavelength1_LocalToRemote, not in an array, so a loop does not fit well. Instead I'll add a small static helper, showFiberLoss, that takes one FiberResultData and its three labels, and call it eight times. The helper needs a using static for FiberStructure. Loss and margin are in hundredths of a dB, as the fiber detail window shows them, so I divide by 100 and format to two decimals. There is no separate limit field in use. The PDF report derives the limit as loss plus margin, and I do the same so the summary cannot disagree with the report. The alternative is to rebuild the detail window's grid formatting here, but that would duplicate more code for the same numbers.

There are a few edge cases. A negative margin has to come out with a minus sign, and "0.00" formatting handles that, so the detail window's "-0.45" style is kept. Single-wavelength or single-fiber tests probably leave some FiberResultData zeroed, so those cells would read 0.00 rather than blank. That is acceptable for now, but worth noting. POWER_METER shares this branch, so the direct cast assumes power-meter results are also FiberTier1TestResult. That still needs a look, because a different runtime type would throw here instead of simply leaving the panel empty.

Outside this file, the only things I expect to touch are the label controls, which must exist in the designer with these names, and the UI test. Nothing else should need to change if the structure fields are as I'm reading them.

The test should pin the summary to the detail window. The existing fiber test already asserts "1.23" as the loss cell in dataGridViewResult. I'll add an assertion that labelFiberF1W1L2RLoss on the main window also reads "1.23". That locks down both the hundredths scaling and the mapping of fiber 1, wavelength 1, local-to-remote to the right label. Checking the limit and margin labels the same way would also be worthwhile.